The BeldaVo code has small redundancies that clutter it and draw analyzer warnings. Interpolated debug messages call ToString() explicitly. Some code copies a value into a local variable only to read it once. Some string literals are joined with + where one literal would do. These should be cleaned up so the code is easier to read, without changing any behavior or output.

In this file, the debug logging around the probability check interpolates probability.ToString() and seed.ToString(). String interpolation already formats these values, so the explicit calls add nothing. Dropping them gives the same text. Two version-check methods each copy hpcfVersion into a local, versionExpectHPCF, and use it once to build a Version. I can pass hpcfVersion to the constructor directly, and the parsing and exceptions stay as they are. The surrounding try blocks, the FileVersionInfo lookup and the comparisons keep their current form.

The same cleanup fits elsewhere. The HpHwDiag report loop uses a keyStr alias for key, and its exception message interpolates e.ToString(). An OS version string calls productType.ToString() inside a concatenation that already begins with a string. There is also a literal "^" + "^". I'm only removing redundancy, not restructuring. Anything that needs a real design change is out of scope. A test should check that the logged messages and the computed version and product-line strings are unchanged. In particular it should cover the "^^" fallback in both the pattern branch and the catch.